When I print an outgoing cheque, incoming cheque or trust receipt from the journal, it sometimes prints a different paper, one of another type that happens to have the same voucher code. Voucher codes restart for each paper type, so printing must pick the paper of the correct type.

All three paper types live in the same commercial-papers.json file. Right now the print path for "شيك صادر", "شيك وارد" and "وصل أمانة" calls the generic FindRecord<CommercialPaperRecord>, which probably matches only on the voucher or entry code from journalRecord. Each type numbers its vouchers from the start, so an incoming cheque and an outgoing cheque can both carry the same VoucherCode. Whichever one comes first in the list is the one that gets printed.

The generic helper is used for the other files too, and those don't share codes across types, so I'd rather not change it. Instead, in this branch only, I'll load the list with Store.LoadList and keep the first paper whose PaperType equals voucherType and whose VoucherCode or EntryCode matches. Blank codes are skipped so that empty values never match each other. This assumes PaperType holds the same Arabic strings as voucherType, which I still need to check. A test should put a cheque and a trust receipt with the same voucher code in the file and confirm that each voucher type prints its own paper.